In the `evteto.esx.hcl.hosts` compatibility types, the BIOS and device firmware members are declared with the `Firmware` structure from `evteto.esx.settings.clusters.software.reports`. This covers `BiosConstraint.bios`, `DeviceConstraint.firmware`, their getters, setters and builders. The HCL server and PCI device types have the same problem. As a result, the HCL API depends on an unrelated settings/reports package, and callers working only with HCL data must bring in that package's type. The HCL structures should use the `Firmware` type that belongs with the HCL namespace, so the API is self-contained and consistent across these types.

Right now `BiosConstraint` keeps its `bios` field as `evteto.esx.settings.clusters.software.reports.Firmware`, and `GetBios`, `SetBios` and the `Builder` constructor all take or return that type. `DeviceConstraint` does the same for `firmware`, through `GetFirmware`, `SetFirmware` and `Builder.SetFirmware`. The fully qualified name sends every one of these to the reports package, even though these are HCL compatibility constraints. The HCL server type does the same with its `bios` field, and the PCI device type does it with `firmware`. These types describe BIOS and device firmware as HCL data, not as a software-compliance report.

The fix is to refer to the type by its short name, `Firmware`, in all of these places. Inside `evteto.esx.hcl.hosts`, C# looks for that short name in the current and enclosing namespaces (`evteto.esx.hcl.hosts`, then `evteto.esx.hcl` and upward) before it checks the file's top-level using directives. So it should bind to the Firmware that sits alongside the HCL types. I need to confirm that this is what the name actually resolves to. I also need to check that no using directive in these files imports the reports namespace. If one does, or if the resolution is otherwise ambiguous, the short name could silently land on the same reports type or fail with an ambiguity error. Another option is to write the HCL type out with its full namespace instead. I prefer the short form because related files already use short names for same-namespace types such as `Driver`, and I will change the server and PCI device types in exactly the same way so all four stay in agreement.

Edge cases: the field, getter, setter and builder of each struct must all name the same type. If even one is left pointing at the reports type, assignments inside `Build` or the setters will stop compiling. That is a useful check, but only within a single file. Across files it is less clear. Code that builds a `DeviceConstraint` from a PCI device's firmware, or a `BiosConstraint` from a server's `bios`, only works if both sides move together. I also need to look at the binding or type-definition code that turns these structs into `StructValue`s and back. If that code still names the reports Firmware for these fields, deserialisation will produce the wrong class, and the cast into the new field type will fail at runtime instead of at compile time. Any callers outside these files that pass the reports `Firmware` into these setters will break and need updating. That is an intended API change, but it should be listed.

Other types outside HCL have the same wrong-package pattern. For example, a namespace-management setter takes a fully qualified `ProxyConfiguration`, and an appliance networking `ChangeSpec` references a techpreview `Ipv4Types.Config`. Those get the same kind of correction, but they are separate from the firmware work.

A test should create a `BiosConstraint` through its `Builder` with an HCL `Firmware` and check that `GetBios` returns that same instance. It should do the same for `DeviceConstraint.Builder.SetFirmware` and `GetFirmware`. It should also convert each struct to a `StructValue` and back, then check that the recovered bios or firmware is an instance of the HCL type. That round trip is the check that catches any binding code still pointing at the reports package.